The P2P channel tests carry their own throwaway probe component that answers only to two made-up packet methods, "ppHello" and "ppData". No real game packet has these names. The tests therefore prove that delivery works for names the game never sends, and the suite keeps two near-identical probe components side by side. Rewrite the P2P tests so they use the same probe as the rest of the match tests and send real packet methods. Delivery, one-packet-per-frame pacing, JSON escaping and the dropping of unknown or released channels should all be checked against traffic the game actually produces.

Right now the P2P test file declares its own MonoBehaviour, P2PProbe, with a list of received JSON nodes and two handlers, ppHello and ppData. The first test sends "ppHello" plus a MakeData("ppData") packet whose text holds quotes, a backslash and Korean characters. It then checks that nothing arrives before a frame, that exactly one packet arrives per Engine.Step(1), and that the text survives escaping. The second test sends "ppHello" packets on the "Gone" and "Other" codes and expects no faults. It then checks that ResetP2PData throws away a queued "Kept" packet and that a fresh one still lands.

The issue is the probe rather than the channel logic. The match-level tests already use PPProbe, a component that records the real packet methods the Player exchanges with its opponent. Keeping a second probe with invented method names duplicates that component and tests dispatch by method name only for names that never cross the wire. I'll delete P2PProbe and have both tests add PPProbe to the peer object instead.

For the packet names I'll use ones the game really sends. "ppJudgment" replaces the bare "ppHello", and "ppBatting" replaces the MakeData("ppData") packet whose text field gets overwritten. ppBatting fits because it is built with MakeData and carries a JSON body, much like the batting message the batting tests construct. PPProbe has to record both of these methods. I still need to confirm that ppJudgment and ppBatting are among its handlers, since the declaration I'm relying on lists ppReadyPlayer, ppStartTimer and ppPitching before it is cut off. The unknown-code loop, the reset case and the final re-delivery all switch to "ppJudgment". The channel codes "Chan", "Kept", "Gone" and "Other" stay as they are, because those are channel identities and have nothing to do with method names.

One edge case is ordering. The first Step must hand over ppJudgment and nothing else, so the assertion that probe.got[0]["method"] is "ppJudgment" and that there is a single entry still pins the one-per-frame pacing. The escaped text has to be read from the second entry after the next Step. Another edge case is that PPProbe's handlers must keep adding the raw JSON node to got, so the method and text fields can still be read back. The unknown-code and reset checks rely on got staying empty, which holds as long as PPProbe has no side effects beyond recording.

The tests should continue to pin exactly what they pin today. Two packets go out to the device. Nothing is delivered before a frame. One packet is delivered per frame, in order. The quoted, backslashed Korean text survives the round trip. Packets for the released "Gone" peer and the never-registered "Other" code produce no faults and reach no one. GetP2P returns null for "Gone" and the same instance for "Kept". ResetP2PData drops what is already queued but leaves later packets deliverable. The only difference is that every assertion now runs through the shared probe and real method names.